Several shared model enums carry extra alias names that map onto the same values: login verification status, room scope, and the external appointment iFrame show options, and probably others. The service code mixes these aliases with the canonical names, so one outcome is written several ways, for example OK, InTimeframe and Valid. That makes the code hard to read and grep, and an enum value's text form is ambiguous in logs and serialized output. Each value should have exactly one name. All service code should use that canonical name, and runtime behaviour should stay exactly as it is.

Today the login check in the config layer starts by setting result.Status to OK. When an appointment start date exists, it compares the current ticks against the earliest and latest offsets. Strictly inside the window it sets InTimeframe. Before the earliest bound it sets NotInTimeframe, and after the latest bound it sets TooLate. Afterwards, if BlockLoginWhenPatientCardExpired is set and the last card read is not in the current quartal, it sets PatientCardExpired. In the enum these are only aliases for Valid, Error_ToEarly, Error_ToLate and Error_AppointmentOutOfQuartal. The same pattern shows up in the iFrame show options (Both, OnlyHomeScreen, OnlyNextAppointmentScreen), the initials control type (SingleValueAsOne, MultiValueBoxes) and the room scope filter (FullExamRoomMappings, ExamRoomMappingsOnly, WaitingRoomsOnly and so on).

The aliases cause two problems. Readers cannot tell that InTimeframe and OK are the same outcome. In the login check this hides the fact that the "inside the window" branch does not change anything. Also, when a value has several names, the .NET name lookup does not promise which name ToString returns, so logs and any name-based output become unpredictable. I want to delete the alias members from the enum definitions and use only the canonical names everywhere.

I could keep the aliases and mark them obsolete, which would give a softer migration. But the aliases are used inside this solution, at call sites I can update myself, and leaving them in place keeps the ambiguous names problem. So I remove them outright. The compiler then points at every remaining use, and I fix each one. That means this file and the datalayer login code that compares against OK, and probably also the SQL state store, which uses other enums such as eTDeviceClientType, eTLiveMonitorKind and eTSmartTVPatientRenderMode. I still need to check whether those enums have aliases too.

Because every alias had the same underlying value as its target, the numeric behaviour cannot change. The window comparisons stay strict. When now equals Earliest or Latest exactly, no branch matches and Status stays Valid, and the comment should name Valid instead of OK. The first branch now sets Valid on top of Valid, which is harmless. The quartal check still overrides any time-based result. The initials priority stays birth-only, then single box, then multi box, defaulting to the single box. The room scope order stays enabled mappings first, then default waiting, surgery and adhoc entries. Values stored as integers, such as the ClientType cast to int in the state query, are unaffected.

The real risk is anything that parses these enums by name. That includes config files, JSON using string enums, query parameters, or clients that send "OK" or "TOO_LATE" as text. Once the alias is gone, parsing such a string fails where it used to succeed. I need to search for Enum.Parse and string-enum converters and check persisted configuration before I consider this done. Switch statements elsewhere could not have listed both an alias and its target anyway, so they only need renaming.

Tests should fix the status for now before, inside and after the window. They should also cover the two exact-boundary cases, where the status stays Valid, and the card-expiry override under the config flag. Further tests should cover the iFrame option for each combination of the two flags, the initials type for each flag, and the room list contents and order for each scope. Ideally one more test asserts that each canonical value's ToString returns its canonical name.